The Game1 bet item sends the server the wrong actual stake whenever a discount or multiplier applies. The actual amount ignores the multiple, even though the full amount includes it. It also treats the discount, which is stored in ten-thousandths, as a plain factor, so any non-zero discount gives a nonsense or negative figure. The actual amount should be the multiplied stake less the discount, as the other game items compute it. This item should also drive the shared root UI the same way the other items now do.

When the item builds a bet, betJetton is set to long.Parse(curBet) * multiple. betActualJetton, however, is computed as long.Parse(curBet) - long.Parse(curBet) * curDisNum. That formula drops the multiple entirely. It also multiplies by curDisNum without scaling, although the discount is kept in ten-thousandths. A discount of a few hundred therefore gives a large negative amount, and only curDisNum of 0 with a multiple of 1 comes out right. The fix is to start from the multiplied stake and subtract the multiplied stake times curDisNum / 10000.0f, then cast to long. The division must be a float division: Game8Item has the same bug in another form, where integer division makes the discount vanish for anything under 10000. The cast truncates toward zero. Because the arithmetic runs in float, very large stakes could lose precision, and that is probably worth a later look. A test should check that curDisNum 0 returns exactly curBet × multiple, and that a typical discount with multiple above 1 returns the truncated discounted total.

Separately, the focus handler and the number-selection logic call root-UI methods specific to this item: CloseAllBtn, CloseKeyboard, hidCurNum and ClearAllNumBtn3D. The other items are moving to one common set on UIGame40Root.GetInstance(): AddBetToAccount, RefreshItemStatus, SetCurItemData and GetOmpsSendMsg. I switch this item to the same calls and keep the true/false arguments where they are. The root class then has to provide these methods with matching behaviour, which still needs checking.